The remoting proxies' delegate-style properties (Delegate, Mod, Node, Mc, Value, Modifiers) read and write the native object directly on whatever thread calls them. Other proxy members are meant to run on the owning thread, so these should be thread-safe from any caller too.

Right now the Delegate getter on this modifier proxy reads Impl.Delegate on the calling thread and wraps any non-null result in a new RModifier that shares __Sync. The setter casts the value to RModifier and stores its Implementation. Neither checks InvokeRequired, so a background caller touches the native object off its owning thread. The same holds for the sibling proxies for IMtl, ITexmap, ISimpleObject, ISimpleMod, ISimpleManipulator, the Node/Mod/Mc trio, Modifiers and the int Value.

I want each accessor to begin with an InvokeRequired check. If it is true, the getter re-enters itself through Invoke with a Func and casts the result back, and the setter re-enters through Invoke with an Action and then returns. Going back through the property itself rather than Impl keeps the wrapping and the cast in one place. The existing behaviour stays the same on the owning thread: a non-RModifier value or null still throws, and a null read still returns null. A test should read and set the property from a worker thread and check that Impl is touched only on the owning thread. It should also check that the cast exceptions still surface to the caller.